The enum nested in GalriVia.FTObject that lists connection and symbol domains (NA, Pneumatic, Hydraulic, Electric, ElectricSinglePole, Digital, Grafcet and the label kinds) has the unreadable name _c2f4_. Every dialog and routine that checks a connector's domain has to spell this out, and a reader cannot tell what it stands for without opening the declaration. The enum should get a meaningful name, and every place that uses it should follow, across the GalriVia library and the FluidTools dialogs. Behaviour must stay exactly the same: same members, same values, same domain checks.

Today FTObject declares an enum called _c2f4_ whose members describe the domain of a connector or symbol. The connector properties form compares connector._f28db_ against _c2f4_.Pneumatic and _c2f4_.Hydraulic to decide whether to lay out the terminator group, and it runs a chain of else-ifs over Pneumatic, Hydraulic, ElectricSinglePole, Electric and Digital to pick the window title and relabel the pressure and flow-rate checkboxes. DefineConnectionDialog stores its choice in a public field of this type and takes it as a constructor argument. GetEplanMultiPinName switches on it to pick the EPLAN multi-pin symbol name, and the automatic connecting code filters connectors by it. The name says nothing about any of this.

I am renaming it to SymbolType. That name fits how the members are used, as the kind of symbol and domain an object belongs to, and it sits alongside the nested ObjectType enum already referenced from GetEplanMultiPinName. I am renaming only the type. Member names and their order stay as they are, so the underlying integer values do not move. That matters wherever these values are written to files or compared numerically, and I still need to check that no persistence uses the type name itself. The field _f28db_ that holds the value is just as unclear, but I am leaving it for now to keep this a single-purpose rename.

The work is mechanical but spread widely. It touches the enum declaration, the public signatures that take or expose it, such as the DefineConnectionDialog constructor, its connectionType field and GetEplanMultiPinName, and every comparison and case label in the property form, the connection dialog and the connecting routines. More files use the enum beyond the ones I have open, so I will lean on the compiler: once the old name is gone, any reference I miss fails to build rather than quietly changing meaning. I should also search for the string "_c2f4_" in comments, reflection or serialization attributes, since the compiler will not catch those.

No behaviour changes, so a test has to prove that nothing moved. A successful build of the whole solution is the first check. After that, opening the connector properties form for each domain should still give the same title and checkbox labels, and GetEplanMultiPinName should return the same string for each domain.